The world battle run test checks the win screen's completion percentage and the third trophy label. It does not check the big banner text shown for the last trophy earned. A regression there, such as a missing or stale banner after destroying every building, would go unnoticed. The test should cover that banner too.

In WorldBattleRunTests, after the result screen's exchange button appears, the test asserts that mng.iswin holds. It also checks that label_complete reads "100%" and that boogleLabelObj3 reads "Conqueror: every building destroyed". Nothing checks label_bigbugle, which is probably the headline banner that announces the most recent trophy. The trophy list could be right while that banner is empty or shows an earlier trophy's text, and the test would still pass.

I'll assert that GameRun.Text("label_bigbugle") equals "Every building was destroyed!". I'll put it next to the existing label checks, before the gold and food parsing, because the result screen is already known to be up at that point. I assert the exact string, like the neighbouring checks do, so a wording or ordering mistake also fails. Only this test file changes. The assertion pins that the banner matches the final trophy, the full-destruction one, and not some earlier trophy.